Reading exported administrations in this converter class depends on the Windows OLE DB provider, so the Jet text and ACE Excel import path cannot run under the Mono-based test suite. It should run there, so that the FrmInlezenAdministratie-style reading of export files can be tested.

This class imports System.Data.OleDb to read source files through Jet for text and ACE for Excel. In the test domain that provider is probably unavailable, so the import path cannot be tested. The planned tests read export files through stubs/JetOleDb. I would rather not wrap every OleDb call in this method. The smallest change is to import the JetOleDb namespace in place of System.Data.OleDb. That only works if JetOleDb offers the same type names (OleDbConnection, OleDbCommand, the data adapter and so on), so the call sites compile unchanged. I still need to confirm that it does, and check the other files that use OleDb as well.

The local `dummy` reads preConverter.KolommenOverTeSlaan and never uses the value. Declaring it with `var` instead of `string` keeps the read but stops this line from depending on the property's exact type, which may change along with this work. A test should read one Jet text export and one ACE Excel export through the stubs and check the resulting data containers.